Nearly every MonitorForm UI test opens with the same four lines. Each one creates the form, sets the message-box responder, shows the form and pumps messages once. Several tests also hand-roll their own polling loops with different timeouts. The duplication makes the tests noisy and easy to get subtly wrong. The setup and the waiting should each be written once and shared across the test classes.

Today each test builds a MonitorForm, sets MessageWindowService.Responder to a lambda returning a fixed MessageBoxResult (Yes, No or OK), calls Show and then Application.DoEvents. One class already has a private ShowForm(MessageBoxResult answer) that does exactly this. I want to move it somewhere every test class can call it, probably a shared base class or helper, so the drive-change and reconnect tests here can write `using (var form = ShowForm(MessageBoxResult.Yes))`. The other tests then call it with their own answer. The private ShowForm() that waits for signals keeps that wait, but delegates to the shared overload.

The hand-rolled wait loops get the same treatment: the loops over DoEvents and Sleep become PumpUntil calls. Some of those calls pass a timeout and some rely on its default. That default still needs a check, to confirm it is long enough where a call now omits the timeout where an explicit limit applied before. Test behaviour must not change, and every responder value must stay as it was.